With default avatars turned on, a new account that has never saved a default avatar gets nothing when its avatar is requested with an empty code. This happens both in the world and in the default avatar menu's preview. The avatar object is thrown away and the caller never hears back, so the player stays avatar-less and the menu preview never appears. Such players should still be given the default avatar, and callers should always get a result.

In the coroutine that builds the default avatar, the code waits for the server's container data. If `defaultAvatarContainerData` comes back null, which is probably the case for an account with nothing saved, the else branch calls `Destroy(avatar)` and returns without invoking `callback`. Everything waiting on that callback hangs. That includes the player's move component and the menu preview's callback passed to `IW_Bridge.Instance.RequestAvatarAsync`. Loading outfit parts needs the data, but the bare avatar itself is perfectly usable. So instead of destroying it, I'll hand it to `callback?.Invoke(avatar)`, and the caller finishes with the plain default. The null-conditional keeps callers that pass no callback working. I'll reword the comment to say this. Whether anything else depended on the object being destroyed still needs a look.

The test should use a fresh account on a PC world with `AppConfig.DefaultAvatarEnabled` set. First, an empty-code request should end with `move.Avatar` named "DefaultAvatar". Second, a `CONFIG.MENU` request with a preview callback should receive a non-null object. Both are bounded with `EngineLoop.RunUntil`, and settings are restored in a finally block.